When the first room after login can't be entered, the player sees an error notice offering Retry. Today pressing Retry reconnects but the game does not reach a room, even once the server has that room, because there is no earlier room to return to. Retry should reconnect and go on to the start room. From inside a room, a room that can't be entered should still offer Back, which keeps the player where they are, and Logout, which quits. Without this, a brief server-side gap at login leaves the player stuck.

After a reconnect, `GameCore.BeginRoomTransition` handles `TransitionRoomMode.GoToReturnRoom` by calling `ReturnToPreviousExplorableRoom`, which hands off to `TransitionManager.ReturnToPreviousExplorableRoom`. That works when the player came from a room. When the very first room fails there is nothing to return to, so Retry reconnects and then has nowhere to go. I still need to look at what `ReturnToPreviousExplorableRoom` does with no return data, but the result is that the player never reaches a room.

The transition that failed is still running when the reconnect finishes. So the right move is to redirect it instead of starting a different path. I'll send `GoToReturnRoom` through `GoToExplorableRoom` with `TransitionManager.ExplorableReturnData`. When that is null, I'll fall back to `GetExplorableRoomTransitionData(DefaultRoom, DefaultSpawnPointKey)`, which is the same data `GoToStartRoom` uses. With that, the wrapper `ReturnToPreviousExplorableRoom` in GameCore has no caller and can go. I'll also extend the summary on `BeginRoomTransition` to say the running transition is redirected, and that with no room to return to it goes to the start room. I could special-case the first login somewhere in the login flow, but the null return data already marks that case exactly, and handling it here keeps one path for every reconnect.

For a failure from inside a room, the return data is set, so Back should land the player in the room they are already in. Logout, the notice's decline button, should request quit. Neither should change because of the fallback, and the test should show that.

The test is the important part because the transition state is static. `TransitionManager.CurrentExplorableData` and `ExplorableReturnData` live for the whole test process, so a room visited in an earlier test would hide the first-room case. `StartGame` must clear both so each test starts like a new process. I'll do this by reflection on the static properties, since they are probably not meant to be set from outside. Its summary should say so.

The test itself removes `NML_Town` from the zone and logs in. It waits for the notice's confirm label to read "Retry", then recreates the room on the endpoint, clicks Retry, and expects to be in `NML_Town`. Next it issues `ChangeRoom("NML_Nowhere")`, expects "Back", clicks it, and asserts the player is still in `NML_Town` with the notice gone. Finally it fails the same change again, expects the decline label "Logout", clicks it, and asserts `EngineHost.QuitRequested`. Two small helpers find an active `UILabel` by its full transform path, so the assertions can read the notice's labels directly.